The settings search keeps extra copies of the item name and tab name, plus a comment saying the copies are needed so each result opens its own tab and item. This clutters the code and may mislead readers. The code should be simpler, while every search result still opens its own settings tab and item.

Today, for each settings label and full path pair not yet recorded in `taranan`, the loop copies `ad` into `s` and `sekmeAd` into `m`. The lambda passed to the result then sets `AyarlarSayfasi.Hedef = (m, s)` and calls `ayar.Eylem()`. The comment treats these copies as a guard against closures sharing loop values. In C#, foreach iteration variables and locals declared inside a loop body are new on each pass, so a closure already gets its own instance. The lambda captures `ayar` directly with no copy, which points the same way. I plan to drop the copies and the comment, and have the lambda use `(sekmeAd, ad)` directly.

First I have to check where `ad` and `sekmeAd` are declared. They are probably foreach variables or body locals. If either is a `for` counter, or a variable declared outside the loop and reassigned on each pass, the copy is really needed and must stay. A test should build results across several tabs and items, invoke each action, and assert that `AyarlarSayfasi.Hedef` matches that result's own tab and name, not the last one the loop saw.